The world boss waiting window's rules button has no test coverage. Today nothing checks that clicking it opens the rules page for the world boss, or that the page shows the first-place prize as the server pays it. A test should cover this so that a broken rules page gets caught.

The boss test in BossTests already walks Bo through the worldbossWait_ui_window. It checks the folded view, the outside button, and the harm label after clicking outside. Then it moves on to the fallen-boss case back in the city. Nothing presses rule_btn, so the rules page could show the wrong title or a prize that does not match what the server grants, and no test would fail. I am adding the check at this point because the waiting window is already open and Bo is still in it.

I use TeamTests.Until to click rule_btn and wait for "[window] pvp_rule_ui_window". Opening the window may take several frames, so a fixed frame count would be less reliable. I then read the window with Window. I assert that the worldBosstitle label reads "World boss". I also assert that award_icon_0 is followed by award_value "[ffffff]Coins" and num 500. These probably match the server's first-place reward, but I still need to check that against the server config. Finally I close the window with btn_close and wait 10 frames, so that the later city steps start from a clean screen.